When a GS report starting with '*' arrives, the parser consumes everything in the buffer at once. A frame that has only partly arrived, or one followed by more data, is misparsed or lost. Each GS report should be read only up to its terminating '#'.

Right now, when the circular buffer's first byte is '*', I read m_cirBuf.UsedLength bytes and hand the whole lot to ZalmeNexReportGS.IsReportGS. This goes wrong in two ways. If the frame is still arriving, I take and drop half a report. If two reports, or a report and the start of a binary frame, sit in the buffer together, they get merged into one array, the GS check fails, and both are gone. The GS frame probably ends with '#', so I should delimit on that rather than on the amount of data that happens to be buffered.

So I check FindData((byte)'#') first. If it returns -1, I leave the buffer alone and return nothing, and the next call tries again once more bytes have come in. Otherwise I read up to and including the '#' (index + 1) and validate just that slice. Calling FindData twice is a bit wasteful, and I could keep the index in a local. A test should cover a frame split across two feeds, two back-to-back frames, and a '*' frame followed by other data.